The dial-code rename and volume-mapping code in BaseAccess still uses the older enum names. These are VolumeTypes.TxVol and ExtTxVol, InputFunctions.Command, the two relay format enums RelayFollowOptions and R848DestFormats, and Channel_Popup.Item_Types.PhoneNumber, which belongs to a UI popup. The shared device enums have moved to a consolidated naming, and this data layer should use only that shared set, with no dependency on a form's nested enum. The SQL that is generated must keep selecting and writing the same rows and values, because existing databases already hold those numbers.

Today this part of BaseAccess builds SQL for two jobs. It maps volume types to column names, and it renames a dial code across INPUTS, DEVSUPERITEMS, RELAYS848 and INPUTS848. Several filters and values it writes come from enum values that are put into the SQL string, alongside the old and new dial codes. The volume mapping switches on VolumeTypes.TxVol and ExtTxVol to pick "xmtvol" and "ExtXmtVol". The INPUTS rename filters on function equal to InputFunctions.Command. The DEVSUPERITEMS rename uses CInt(Channel_Popup.Item_Types.PhoneNumber) as its ItemType. The relay blocks build RelayOption_List from RelayFollowOptions for RELAYS848.FollowFormat and from R848DestFormats for INPUTS848.DestFormat. The blank-code branches write OFF or None back into those format columns.

The shared enums have been brought together under new names, and the other BaseAccess pieces are moving the same way. ScanStates.dsEnabled and ScanStateTypes.SingleDownloadComplete become ScanStates.StateLoaded, and CodeListItemTypes.VoipChannels becomes Channel. This section therefore has to follow suit. The mapping I plan is: XmtVol and ExtXmtVol for the volume types, and InputFuncsStnd.CallSwitch for the Command input function. DevSuperModes.DialCode replaces the popup's PhoneNumber item type. The single CodeMapFormats enum serves both relay tables: VirtRelay, CtrlGroup, Device and DevicePath for the four formats, and Unknown for OFF and None. Dropping the reference to Channel_Popup also removes a dependency from the data layer on a UI class, which is worth doing for its own sake.

I could keep the old enums as aliases and leave this file alone. That would keep two names for the same values alive and keep the popup dependency. A direct swap is cleaner, and the logic does not change. The ForceSync and IsConflicting branches still decide whether the off format goes into RelayOption_List. The blank-NewCode branches still clear DestCode, DestRelay and DestGroup or reset FollowCode and FollowRelay. The delete-then-rename order for DEVSUPERITEMS stays as it is.

The real risk is numeric, not naming. These values are stored in existing rows, so each new member has to carry the same integer as the one it replaces. I still need to check that in the enum definitions. The relay case needs the most care. FollowFormat and DestFormat used to be typed by two separate enums, and now one enum serves both columns. So CodeMapFormats.Unknown has to equal both RelayFollowOptions.OFF and R848DestFormats.None. VirtRelay, CtrlGroup, Device and DevicePath have to line up with both old sets in the same way. If the old enums disagreed anywhere, one table would quietly stop matching rows. I also need to confirm that DevSuperModes.DialCode has the integer that DEVSUPERITEMS.ItemType rows hold for phone-number entries. The same goes for InputFuncsStnd.CallSwitch and the stored Command function value.

Beyond this file, other places probably still refer to RelayFollowOptions, R848DestFormats, InputFunctions or Channel_Popup.Item_Types. Those need a search, so the build does not break and no caller compares across mismatched types. The VB string concatenation of an enum member writes its underlying integer, as before, so the SQL text keeps the same shape.

A test should pin down the generated SQL for a non-virtual rename and a virtual rename, each with and without ForceSync and with a blank new code. It should check that the integers in the FollowFormat, DestFormat, ItemType and function conditions are the same as the old code produced. It should also check that the volume mapping still yields "xmtvol" and "ExtXmtVol" for the transmit types.